The supported yarn carrier view model refreshes the IntarsiaYarnCarrierDriveType binding whenever an IntarsiaMarginAutarcMax change arrives. That extra refresh should stop. The argument should only be passed on, like other arguments, which matches the same treatment now wanted in the tandem and gauge view models.

Right now the property-changed switch in MachineSupportedYcViewModel has a dedicated IntarsiaMarginAutarcMax case that raises OnPropertyChanged for IntarsiaYarnCarrierDriveType. The PossibleYarnCarrierTypes case sits below it and refreshes PossibleYcTypes. I want that argument to have no dedicated refresh here. The tandem view model's Attribute case and the gauge view model's GaugeCount case are being handled the same way. I am leaving the case in place as a commented-out block rather than deleting it, so the former handling stays readable beside the switch. The comment above the switch still says the margin change refreshes the drive type, so it needs a look to keep it honest.

The risk is a stale binding. If the IntarsiaYarnCarrierDriveType getter actually depends on the margin value, the UI will no longer update when the margin changes, so I need to check that getter and anything bound to it. The argument itself should probably still reach listeners through the forwarding after the switch, but I should confirm that in this class. A test should pin down three things. Raising IntarsiaMarginAutarcMax produces no PropertyChanged for IntarsiaYarnCarrierDriveType. PossibleYarnCarrierTypes still produces one for PossibleYcTypes. The margin argument is still forwarded.